Two identifiers in the app server client code carry stray-letter typos. The smart sizing definitions class is named SetSmartSizingnDefinitions, and the shared-device argument parser is named GetSetSharedDeviceoArgs. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The argument parser has two misspelled names. GetSetSharedDeviceoArgs fills an AppServerApiSetSharedDevice from the command-line args. The smart sizing parser reads its "type" argument through SetSmartSizingnDefinitions.m_dctCommandTypes, a class in the AppServerClient namespace that maps setting names to ints. Both names have an extra letter, "o" in one and "n" in the other. They compile and work, but they are awkward to grep for and look wrong next to the names around them. This is purely a rename: nothing about parsing, the "type" and "id" handling, or missing-argument reporting changes.

Because these are public symbols, every reference has to move in the same change or the build breaks. That includes the console dispatcher's SETSHAREDDEVICE case, which passes ArgsParser.GetSetSharedDeviceoArgs into ReadArgs, and the class declaration itself. Other references in the solution still need a search. A successful build plus the existing commands parsing as before is enough to check it, since there is no new behaviour to test.